In the level HUD, pressing the horizontal movement axis still moves selection between HUD buttons. It highlights the Audio button and plays the hover sound, even though the HUD is meant to be driven by mouse only. Walking must leave HUD buttons untouched. No hover state and no hover sound should occur.

Today the level HUD builder clears the ButtonManager's selectKeys so that jumping can't click a button. Keyboard or axis navigation is still on, though. So in the test, "axis Horizontal -1" then 0 moves selection to the Audio button, which goes into the Hover state and plays "button_hover". The test currently asserts exactly that, which locks in behaviour that works against the "played by mouse" comment. Clearing selectKeys alone isn't enough because navigation is a separate path from clicking. The ButtonManager's allowKeyboardSelect switch probably controls that path, so I turn it off in the level HUD setup rather than hacking the axis names.

The test should now pin down two things after the axis input: the last clip is still "button_click" from the earlier fullscreen toggle, and Audio is not in Hover. The existing Space check stays, covering the click side. Separately, the player spawner moves off the origin to (-1.5, 0, 0) so the hero's first frame isn't inside "Level Start". That is probably needed for the level scene to behave consistently.